The settings structure used by the slider, layout and chart elements exposes three short fields under names that say nothing about what they hold: `vi`, `agw` and `agx`. Other copies of the same data already use different names, such as `Version`, `ValueA` and `ValueB`. Anyone reading the property-loading or drawing code has to work out what each value means from how it is used. I want these three fields to have descriptive names, `Mode`, `Step` and `Position`, used the same way by every element that reads or writes them. Nothing about how elements load their values or draw should change.

This file fills `SliderSettings` from the `values` dictionary in three nearly identical blocks. Each block looks up a numeric key. If the value is a string it uses `short.TryParse`, and otherwise it uses `System.Convert.ToInt16`. A `catch` swallows any failure. The results land in `vi`, `agw` and `agx`. When `NeedsRefresh` is set, they are copied into `ElementRect`: `vi` goes to `Version`, while `agw` and `agx` are masked with `4294967295L` into `ValueA` and `ValueB`. Later, `tempLook.Version` is seeded from `vi`. The check `agx == 5` is passed as a boolean argument to both `container.AttachContent` and `pointSource.ComputeBoundsFrom`.

The trouble is only with the names. The values are meaningful, but a reader cannot tell from `agx` that it is the value compared against 5 to choose drawing behaviour. The same type is used through `LayoutMetrics` and `NumericFields` in other elements. There the identical opaque names appear in `InflateRect` calls, in rounding logic guarded by `!= 5`, and in look construction. A second type, accessed as `BoundsData`, carries the same triple under `Version`, `ValueA` and `ValueB`. That makes three spellings for one concept.

I want to rename the fields on the shared settings type itself to `Mode`, `Step` and `Position`, and update every access site. I considered adding properties with the new names that forward to the old fields, which would keep the change smaller. I decided against it, because it leaves two names for everything and readers would still meet `agx` in half the code. Renaming only inside this file is not an option either, because the type is shared and the change has to be made consistently across all elements. The `BoundsData` type should converge on the same three names, so the concept reads the same wherever it appears.

The behaviour must stay identical. The dictionary keys are numeric ids, not field names, so loading is unaffected. The parse-or-convert logic, the `catch` fallbacks, the 32-bit masking, and the comparison against 5 all stay exactly as they are. Only the member names on the left or right of each expression change.

One thing still needs a look: anything that refers to these fields by string, such as reflection, serialization or deep-copy helpers like `__getDeepCopy`. Those would compile fine and then silently break after the rename. The other opaque members next to these, such as `CounterValue.agv` and `BarSettings.ahw`, are a separate cleanup and are not part of this rename. Since the compiler will flag every missed access on the renamed type, a full build of all element files is the main safety net. After that, I should search the project for any remaining `.vi`, `.agw` or `.agx` on this type.

A test should check that a value supplied for each of the three keys, both as a numeric string and as a boxed number, ends up in `Mode`, `Step` and `Position` respectively. It should check that an unparsable string leaves the field untouched. It should also confirm that `ElementRect.Version`, `ValueA` and `ValueB` receive the same values as before after a refresh. Finally, it should show that a `Position` of 5 still drives the boolean passed to `AttachContent` and `ComputeBoundsFrom`.